The close button on the Pro sheet and the exit button on the presentation overlay use a filled icon style. Over the gradient backgrounds they look heavy and out of place. They should use the lighter glass look that the rest of the overlay chrome uses, so that dismiss controls look the same everywhere.

In ProSheet the close button is built with Ui.Icon("Pro_Close", "\uE711", …, Close, filled: true). It sits at the top-right of the header with a negative margin, over the gradient where the tagline uses Theme.OnGradientMuted. The filled treatment probably draws a solid background that fights with the gradient. PresentOverlay's exit button uses the same filled: true call. I want both to take the glass variant, and I'll pass glass: true instead of filled: true. I'm not restyling the buttons locally, because the style belongs in Ui.Icon and every call site should stay a single option.

I still need to check that Ui.Icon accepts a glass parameter, or add it alongside filled. I also need to search for other filled: true callers on gradient surfaces, since those likely need the same swap. The ids, glyphs, tooltip text, Close handler, alignment, margins, and the 44 size on the exit button all stay as they are. A test or visual check should confirm both buttons render with the glass style and still close on click and on Esc.